Offline baby diary entries cannot be stored: the database set-up never creates the diary table that the diary repository reads and writes. Database start-up still locates its file through a Xamarin-era folder lookup, and the password-creation analytics call no longer matches the logger's event signature. The database should open, initialise and hold diary data under the MAUI app data folder, and it should be testable there.

InitialiseDatabase creates each offline table in turn, recording the last one in dbLog for the catch block, but it stops after OfflineKnibbletGroup. Nothing creates Models.Dal.OfflineDiary, so BabyDiaryRepository probably fails on its first query. I'll add the table at the end of the sequence and set dbLog the same way, so a failure there names it. When the password is first created, the code calls LogEvent with only an event name. The analytics logger now takes an event name and a parameter dictionary, so that call probably no longer compiles, and I'll pass an empty dictionary. I'm keeping IAnalyticsLogger directly rather than routing through the new event tracker, because this service already holds the logger.

The file path starts from Environment.GetFolderPath(MyDocuments). I'll switch to FileSystem.AppDataDirectory, which is the app's files folder and equals MyDocuments on Android. That also lets the test phone stub redirect storage to a temporary folder. I still need to check that the older-file branch, which looks in the parent folder, resolves correctly on iOS with the new base folder. The data-store fixture should confirm that the database opens and initialises in the temp folder. Tests should then check that OfflineDiary accepts inserts and that a fresh install records a NewDatabasePasswordCreation event.